HelpShow takes its argument as a bare `s`, so nothing at the call site or in the signature says that the string is a localization key and not display text. The parameter should have a name that makes its meaning plain to whoever reads or calls the method. Behaviour must stay exactly the same.

HelpShow does the following in order. It plays the click sound if SFX is set and shows TextBox. If the string is empty and a Character exists, it takes that Character's helpID instead. It then looks the string up through LanguageManager.Instance.GetTextValue. Finally it sets Time.timeScale to 0 unless a GameManager exists and is connected. Apart from the summary's mention of an empty key, the only thing that marks `s` as a Smart Localization key is an inline comment. Renaming the parameter to `key` puts that meaning into the signature, and the comment can then talk about "the key".

A C# rename of a parameter does not break positional callers. Any call that uses a named argument `s:` would need updating, so I still need to check for those, including any inspector or UI button wiring. The empty-string fallback and the timeScale rule must stay unchanged. There is nothing new to test beyond confirming that help text still resolves from a key and that the helpID fallback still works. The same naming cleanup is going into TipsManager, SteamLeaderboards, MinimapTarget and TutorialNew.